The logic-buffer and SMV code no longer builds because the block-type enumeration `LzgBlockType2` now names its members differently. Command managers read from `Config91` and received sampled-values blocks read from the czg must still be picked out exactly as before. Virtual-input ready bits and SMV block offsets depend on getting the right blocks, in the right order.

Two places query block lists by type. One takes command managers from `m_Terminal.Config91.BlockList` and gives each one a bit in the buffer at `VirtualBufferReadyToWriteIndex`, in list order. The other takes sampled-values input blocks from `czg.BlockList`, casts them to `CzgSvBlock` and sorts them by `BlockAddress`, so that the running offset index matches message order. Both use enum members whose names `LzgBlockType2` no longer offers. I believe `Module_VInput` covers the command-manager blocks and `Module_SmvInput` covers received sampled values. I still need to check this against the enum's definitions, because a wrong mapping compiles cleanly and silently shifts bit positions or offsets.

I am changing only the type arguments. The ordering, the `Cast<CzgSvBlock>()` call and the bit-per-manager indexing stay as they are. If `Module_SmvInput` ever yields a block that is not a `CzgSvBlock`, the cast throws at runtime, so that needs confirming. Other callers elsewhere, such as the emulator write calls and the protect-type checks, are being updated for other API changes at the same time. A test should load a config with several command managers and SMV blocks, then assert the ready-bit count and the sorted SMV block list.